Assigning to an element of an indexed named variable, such as p_fe_ith_recovery[20]=2 or p_close_pin_latch[20]=1, fails in the simulator whenever the backing array holds value types like numbers or booleans. Writes to every element type should succeed and echo back, so that clients can set these variables.

The command handler finds the controller field or property, checks that array versus scalar matches, parses the value, and writes it back. For arrays it casts target to object[], both for the bounds check and for the element store. That works only for reference-type arrays. Array covariance does not cover value types, so a double[], int[] or bool[] cannot be cast to object[], and the cast throws. So the numeric and boolean status and latch arrays are the ones that break.

I'll cast to System.Array instead. Its Length is fine for the arrayIndex bounds check, and SetValue(value, arrayIndex) boxes and unboxes according to the real element type. The value comes from parsing against type.GetElementType(), so it should already match. A test should write one element each of two numeric arrays and a boolean-like array, such as p_synclosepins_status_arr[31]=7.5, p_fe_ith_recovery[20]=2 and p_close_pin_latch[20]=1, and check the echoed uppercase command.